When saving fails, for example when the commit throws, the user's unsaved edits are lost: new rows vanish and modified rows go back to their original values. A failed save should leave the edits exactly as entered, with their pending row states, so the user can simply retry.

When the save fails, the catch block calls `RejectChanges` on `base.Record.DataSet` before rolling back. The comment says this restores the user's edits, but `RejectChanges` does not work that way. It drops Added rows and puts Modified rows back to their original values. It does undo the SysNo and key values stamped during the save, but it also throws away the user's own edits. Deferring `AcceptChanges` until after `Commit` keeps the row states pending, yet `RejectChanges` then discards them anyway. No built-in DataSet call can undo only the changes made during the save, so I need to capture the user's state before the save touches anything.

My plan is to take `DataSet.Copy()` before `BeginTransaction`. That copy keeps the data, the original and current versions, and the row states. On failure I call `Clear` and then `Merge` the snapshot back, which restores the Added and Modified rows as they were. This also covers any row states changed partway through the save. Copying a large record costs memory on every save, which I accept. A test should force the commit to fail, then check that rows stay Added or Modified with the user's values, that no stamped SysNo or key values remain, and that a second save succeeds.